Building the financial posting grid for an invoice cannot finish: the reverse-charge service step and the automatic debit-note step it relies on do not exist. Posting should complete for such invoices without errors and without extra or duplicated tax rows, because reverse-charge tax is already posted and debit notes post on their own.

The class already has helpers that choose a ledger and copy it into the result, but the reverse-service-type and auto-debit-note steps of the invoice grid build are missing. Code elsewhere in this file probably calls them, which would leave the build broken. I need to decide what each step should do. Reverse-charge input and output tax is probably already posted by SaveFinancialPosting_Invoice according to GSTType. A debit note is its own voucher and posts when it is saved. I can find no rule for further rows in either case. Making up rows would risk double-posting tax or splitting a debit note across two vouchers.

So both methods keep the signatures the callers expect and leave lstPosting untouched. They always set strErrorInfo to empty so that callers treat them as successful. A test should check that a reverse-charge purchase invoice and an invoice with an automatic debit note produce the same grid as before these steps, and that no error text is returned.